The Dashboard page has no automated end-to-end tests. Nothing checks what it shows for a user who has hosts, VMs, usage samples and activity log entries: storage figures, VM ordering, per-country and per-OS shares, usage series. The test helper needs easy ways to seed that data for a fresh user. The tests touch shared database tables and totals, so they must not run in parallel.

The test helper class `Site` can already create a user through `NewUser`, drive pages with `Get`, and run raw parameterised SQL through `Sql`, which returns `ExecuteScalar`. Seeding a dashboard scenario with only that is verbose: each test would repeat long INSERTs into "HOSTs" and "MACHINES" with quoted identifiers. So I'm adding three small helpers. `UserId` looks up "USER_ID" by "USERNAME". `AddHost` inserts a host for a user, taking "FK_COUNTRY" from "COUNTRIES" by name so tests can say "Germany" instead of an id. Its storage defaults to 500 with 100 used, matching the expected "Used: 100 / 500 GB" text. `AddVm` inserts a machine. "MACHINEID" gets no default value in the insert, so I compute COALESCE(MAX)+1 inside the INSERT…SELECT. The ids come back through RETURNING and are cast to int.

The MAX+1 approach races if two inserts run at once. The dashboard tests also assert global counts ("Members:", "Hosts:") taken from a separate query. Both reasons mean xUnit test parallelisation has to be off, so I set the assembly-level `CollectionBehavior(DisableTestParallelization = true)` here, next to the other shared helpers. If a country name is missing, `AddHost` inserts nothing and the cast fails on null, which is an acceptable test-time error. The new tests should pin down the login redirect, the empty state, ordering and share rounding, and the newest-24 usage window.